The Scale9Sprite component has two problems. First, the 9-slice texture comes out upside down: the top row of vertices shows the bottom of the texture, so borders and any directional art end up on the wrong edges. Second, every mesh rebuild leaves the previous mesh behind, so resizing the sprite repeatedly, especially in the editor, piles up orphaned mesh objects and leaks memory. I want the texture to map the right way up, with its top on the top edge, and each rebuild to leave only the one current mesh in use.

The rebuild clamps widthHeight to at least twice borderSize. It then assigns a fresh new Mesh() straight to meshFilter.sharedMesh and fills it from a 4 by 4 vertex grid. The grid runs top to bottom and left to right, and the UV table sits right beside it. Two things are wrong here. The component never holds a reference to the mesh it creates, so each call strands the old one, and Unity does not garbage-collect meshes. Also, the UV rows begin at v 0 and climb to v 1, while the vertex rows begin at the top. The existing comment even notes that row order is "reversed", but the result is that the top vertices sample the bottom of the texture, which flips it vertically.

For the leak, I'll keep a mesh field that holds the mesh this component made. Before building a new one, I destroy the old one with DestroyImmediate, since this probably runs in edit mode where Destroy isn't allowed. I deliberately avoid destroying meshFilter.sharedMesh. That could be a mesh asset or one shared with another object, and destroying it would wreck that. Keeping my own reference means I only ever destroy what I created. On the first rebuild the field is null, so the null check skips destruction. I could instead reuse one mesh and call Clear(), but swapping in a fresh mesh keeps the rest of the build untouched.

For the UVs, I reverse the row order so the first vertex row takes v 1, then uvX2, then uvX, then 0. The column values stay as they are, so the horizontal mapping is unchanged. I'll rewrite the comment to say the top row takes v 1. A test should check that vertex 0 has uv (0, 1) and vertex 15 has (1, 0). It should also check that after several rebuilds only the current mesh still exists and sharedMesh is that mesh.